The DXGI proxy classes reach older interface members through InnerRef by casting it to base interfaces such as IDxgiOutput4, IDxgiOutput3, IDxgiOutput2, IDxgiOutput and IDxgiObject before each call. The casts add noise and depend on the wrapped object implementing every older interface. The forwarding members should call through InnerRef directly and keep the same results as today.

In IDxgiOutput5Proxy, CheckOverlayColorSpaceSupport, CheckOverlaySupport, SupportsOverlays, Description and GetParent each cast InnerRef to the interface that declares the member. The comments claim the cast is needed to bind to the right member or to avoid re-entering the proxy. I believe InnerRef is probably typed as the matching derived interface, so these members are already reachable on it through interface inheritance, and a direct call binds to the same declaration without recursion. I still need to confirm InnerRef's declared type per proxy and that no derived interface adds a same-named member with a different signature, because that would make a direct call ambiguous or change its binding. The comments that justify the casts become wrong and should go or be reworded.

The same cleanup belongs in the sibling proxies (IDxgiOutput3, 4 and 6) and in IPdnDxgiSwapChainProxy. In DxgiObjectRefExtensions the CreateRef helpers currently cast objectRef to IObjectRef, and those casts can be dropped too. Behavior should not change. A test should wrap a fake inner object and check that each forwarding member returns exactly the inner value. It should also check that calls still throw once the proxy is disposed.